When the server folder has a non-ASCII name, such as "Serveur été", the generated start script mangles the path. The server then gets wrong -profiles and mod paths and fails to find its folders. Paths with accented or other non-ASCII characters should reach the server unchanged.

ServerLaunch.CreateStartInfo builds a .hygiene-start.cmd script with a StringBuilder and writes it with File.WriteAllText using Encoding.ASCII. Any character outside ASCII becomes "?", so a root like "Serveur été" yields a bogus -profiles path and bogus mod paths. Switching to UTF-8 alone is not enough. cmd reads a batch file in the console's active code page, so the script needs "chcp 65001 >nul" right after "@echo off", before any path appears. The file is written with new UTF8Encoding(false), because a BOM would put stray bytes in front of "@echo off" and cmd would choke on that first line. The other option would be to quote or escape paths, but that does nothing to fix the encoding loss.

For the test, I extend the existing CoreFilesTests case. I move the server root to an accented folder name, call CreateStartInfo again, and assert that the script text, read back as UTF-8, contains "-profiles=" followed by the accented logs path exactly.